The UPS client's push-to-image-repository call, like the other paperless-document and pickup calls, leaves its request and response log files open and possibly incomplete. When a SOAP fault arrives without detail, the error handler itself crashes instead of recording an error. Logged XML files should be complete, and ERRMESS should always get a usable message.

At present the push routine creates an XmlWriter for PushRequestSend.xml, serializes the request, and then reassigns the same variable to a new writer for PushRequestReturn.xml without closing the first. Neither writer is ever closed, so buffered output may never reach disk and the file handles can stay open. The fix is to close each writer right after its Serialize call. I am choosing that over wrapping each one in a using block because it keeps the existing shared WriteReq variable and matches how the sibling upload, delete and pickup routines are being fixed. The settingsReq indentation issue stays as it is, since it is a separate matter.

In the SoapException catch, se.Detail.InnerText throws when the fault has no detail element. I am falling back to se.Message when Detail is null. A test should check two things. After a successful push, both XML files are well-formed and closed. A SOAP fault with a null Detail writes its Message into ERRMESS instead of throwing.